Several things in the reprogramming tool misbehave. Started from another folder, it cannot find its Support files or the PCAN utility. COB-IDs read from a saved EDS file are replaced by the defaults at startup. The wait cursor disappears while nodes are still being counted. The production stamp renders year 32, week 5 as "0325" instead of "3205". CRC checks silently skip the sub-node comparison when the CRC file has no nodeId line. Auto-detect tries an empty EDS path first, so the "no EDS files" case never appears. All of these should behave correctly.

Right now SUPPORT_DIR and PCAN_DEMO_FILEPATH are built from Directory.GetCurrentDirectory(). That works only when the working directory is the program's folder. A shortcut or a launcher in another directory breaks every EDS, metadata and utility lookup, because all the METADATA_* paths derive from SUPPORT_DIR. I'll base both on AppDomain.CurrentDomain.BaseDirectory instead. It is the base directory the assembly resolver probes for assemblies, and it needs no extra assembly-location plumbing. The test harness should set the current directory somewhere else, such as the temp path, so a regression shows up at once.

At startup the form fills txtEDSFile from settings, and that fires the EDS change handler, which can set the COB-ID boxes from the file. Only afterwards are chargerCOBIDTextField and programmerCOBIDTextField forced to "600"/"580" and made read-only, which wipes out whatever the EDS supplied. Moving those defaults ahead of the EDS assignment keeps them as fallbacks while letting the handler's values stand. A test should load a saved EDS and check that the charger and programmer boxes show the file's values, not the defaults.

In the node-counting loop, Cursor.Current = Cursors.Default sits inside the loop body, so the wait cursor goes away after the first GetChargerCRC query. I'll move it to just after the loop. While counting, the loop still compares against the "FAILEDCO_PCAN_DEMO>" marker exactly as before. For the production stamp, the year (prodYearWeek / 53) and week (prodYearWeek % 53) are currently concatenated and then padded to four characters as a whole. With 1701 that gives "325" → "0325", which is ambiguous. Padding each part to two digits gives "3205", and the comment's example should be updated to match. Year values above 99 would still produce more than four characters. That is not new and I won't change it here.

The CRC verification takes the node to query from GetNodeIDFromFile on the CRC file. If that returns an empty string, the sub-node CRC read is skipped, allMatch stays true, and a mismatch can pass unnoticed. Falling back to Settings.values["NodeID"] in that case means the check still talks to the configured charger. The existing non-empty guard stays in place in case the setting is also empty. Tests need a CRC file with and without a nodeId line to cover both paths.

In the EDS auto-detect, txtEDSFile.Text is always added first to edsFilePaths, even when it is empty. So the list can never be empty, and the message for having no EDS files is unreachable, while an empty path is attempted for nothing. I'll add the box's path only when it is non-empty. The existing Contains check against the Support scan still prevents duplicates.

Finally, GetDefaultCRCPath is private. The new tests want to call it directly to check how it finds crc_s.txt next to a source file, so I'll make it internal. That probably needs InternalsVisibleTo for the test assembly, which I should confirm in the project. Beyond that, the tests should cover: startup from a foreign working directory still reading settings and Support, the connection label for zero nodes versus one answering node, the COB-ID ordering, the year/week format, and the CRC-file node fallback.